The scene resource managers dispose badly when cleanup comes from the non-explicit path. With the disposing flag false, they still tear down every managed resource table: buttons, cards, player UIs, sounds and the rest. That path may be a finalizer, where those objects may already be gone. Managed resources should be released only on explicit disposal, consistently across the game variants' resource managers.

In JlhsResourceInScenes, the protected dispose method has an if (Diposing) block that is empty. All the DisposeRes* helpers sit after that block, so they run whether Diposing is true or false. The comment credits the isDisposed guard with stopping a second run, since each helper leaves its dictionary null. That guard stays. But the Diposing flag itself gets no check, which is the bug: the brace is in the wrong place. The fix is to move the whole helper sequence, with its comment, inside if (Diposing). Adding a separate finalizer check or dropping the parameter would be needlessly invasive. YbhsResourceInScenes has the same empty block with its calls outside it, including DisposeResSteamLizis, and needs the same move. Other variant classes probably share the pattern and need a look.

isDisposed is still set to true at the end on both paths. So after a call with false, a later explicit Dispose releases nothing. That only matters if the false path is ever reached on a live object, which I should check. Tests should confirm that Dispose(true) nulls the dictionaries, Dispose(false) leaves them untouched, and a second Dispose(true) does nothing.